Dynamically generated types expose their properties with accessor methods that are all named "get_value" and "set_value", whatever the property is called. Accessor names should follow the property name, as C# and reflection-based consumers expect, so that types with several properties behave correctly.

In the property-building code under cylerel.Io.Metadata, each property gets a backing field fb and a PropertyBuilder pb. When addGet is true it defines a getter method, and a setter follows the same pattern, and both are wired to pb through SetGetMethod and SetSetMethod. The method names, though, are hard-coded literals, "get_value" and "set_value". When a type carries more than one property, every getter ends up with the same name and empty parameter list, and setters differ only by parameter type. Tools and code that look for accessors by the conventional get_Name/set_Name pattern won't find them, and having several same-named methods is probably also why generated types misbehave.

The fix is to build the names from the property name that is already in scope, "get_" + name and "set_" + name. That follows the compiler convention rather than inventing a separate naming scheme. The attributes, EmitGetter/EmitSetter and the SetGetMethod/SetSetMethod wiring stay as they are. A test should generate a type with two properties and then check that GetProperty(name).GetGetMethod().Name equals "get_" + name for each property, and the same for the setter. It should also check that the two getters no longer collide.